PlayerCover documents its class, angleConstraintDirection and GetAngleYConstraints with XML doc-comment blocks. This clashes with the plain single-line comment style the project is standardising on. Convert these comments to match, with the wording and behaviour unchanged, so the codebase reads consistently.

PlayerCover currently uses triple-slash summary blocks in three places. One is on the class, describing the camera looking along the constraint direction within yaw limits. One is on angleConstraintDirection, saying it is degrees turned from the outside's forward. One is on GetAngleYConstraints, saying it returns limits relative to the camera's forward, or world angles when absolute. The fields, the quaternion computation of the constraint direction and the limits logic stay as they are. Only the comment syntax changes. I keep each sentence word for word and turn it into plain double-slash lines placed directly above the same member, so nothing about the description drifts.

The trade-off is that these summaries will no longer appear as IDE tooltips or in generated docs. That is accepted as part of the style switch. Other files are being converted in the same pass, and I should check that none of them still expects XML docs, for example a documentation-generation setting. There is no behaviour to test. A compile that produces no warnings and no change in serialized fields is enough.